In the theme-switching code, the local variable that holds the loaded theme is named `ResourceDictionary`, the same as the WPF type it is created from. This happens in two places, so a line like `new ResourceDictionary { ... }` reads as if the variable and the type were the same thing. The code is harder to read and easy to misread or break during later edits. The variable should get a clear, distinct name, and behaviour should stay exactly as it is.

Two methods build a theme dictionary and store it in a local called `ResourceDictionary`. The first creates it from `themeURI`, clears `this.Resources.MergedDictionaries`, adds the dictionary there, and also adds it to `System.Windows.Application.Current.Resources.MergedDictionaries` for the Alt+Tab panel colour. The second creates it only when `Common.ThemeUtility.IsWindowsInDarkMode()` is true, using the fully qualified `System.Windows.ResourceDictionary`, and adds it to `this.Resources.MergedDictionaries`. In both places the local hides the type name. That is legal C#, but a later simple-name use of `ResourceDictionary` as an expression in that scope would bind to the variable, and the casing breaks the usual convention for locals.

I'll rename the local to `themeDictionary` in both methods and update every use within each block. I'm renaming the variable instead of qualifying the type everywhere, because the variable name is the actual problem. There is no behavioural change, so the main check is that the build succeeds and that switching themes still loads ThemeDark.xaml as before. I'll leave the existing behaviour of the first method adding the dictionary to the application resources on each switch untouched here.